In the content list, items that are listed as disabled for the current channel show as enabled. Items that are not disabled show as unavailable, but only on channels that have some disabled content. Users can act on content they shouldn't and are blocked from content they should reach. This needs fixing.

The presenter sets contentViewModel.IsEnabled to true when DisabledContentMap.HasDisabledContent returns false for ViewModel.CurrentChannel.Id, and otherwise to the value of IsDisabled for that channel and content.Id. The second operand is inverted. On a channel with any disabled entries, exactly the disabled items come out enabled, and every other item comes out disabled. Channels with no entries behave correctly only because the first operand short-circuits, which probably hid the bug. The fix is to negate the IsDisabled lookup, so an item is enabled when its channel has no disabled content or the item itself is not disabled.

I'm keeping the HasDisabledContent guard rather than collapsing to a bare !IsDisabled. The comment treats it as a separate rule: content is enabled when the channel has no disabled-content entries at all. It also avoids relying on how IsDisabled handles a channel it has no entries for, which I'd still want to check. A test should cover three cases: a channel with no entries, where everything is enabled; a channel with entries, where listed items are disabled and unlisted items are enabled; and switching channels, which should recompute IsEnabled for each item.